The Fakes shim classes for request types, such as ShimAlipayMicropayOrderUnfreezeRequest, still name the request interface as `Belvono.Api.Request.IBelvonoRequest<TResponse>` in their Bind methods. Other parts of the project now expect the interface at `Belvono.Api.IBelvonoRequest<TResponse>`. Because of this mismatch, the shim assemblies and the tests that depend on them no longer line up with the library. The shims' Bind methods need to accept and bind the interface from its current namespace so test code keeps working.

Right now `ShimAlipayMicropayOrderUnfreezeRequest.Bind` takes a parameter of type `global::Belvono.Api.Request.IBelvonoRequest<AlipayMicropayOrderUnfreezeResponse>`. After rejecting a null target, it passes that same closed interface as the third type argument to `ShimRuntime.Bind`, together with the shimmed class and the shim type. The interface appears in two places, the parameter and the type argument. The existing comment says the two must match, because the type argument decides which interface's members get routed to the shim. So I change both to `global::Belvono.Api.IBelvonoRequest<...>` and keep the response type as it is. The shimmed class stays `Belvono.Api.Request.AlipayMicropayOrderUnfreezeRequest`, and the null check and `return this` chaining are unchanged.

The same change applies to every request shim: MarketingCardUpdate, PassInstanceAdd, EbppBillBatchPayurlGet, ZdataserviceUnidataQuery, OfflineMarketingVoucherStatusQuery, and probably many more. Some of those files write the name without the `global::` prefix, so a search for one exact string would miss them. I also need to check that nothing else in the Fakes still refers to the old `Request` namespace for the interface. A test should bind a stub implementing the relocated interface and confirm that calls through the interface on the shimmed instance reach the stub. It should also confirm that passing null still throws, naming "target", before anything is bound.